When the server announces that a season has been settled, the client does nothing visible. It does not claim the settlement reward, and the player never sees the season settlement screen. The screen should show the season that just ended, the player's final rank in it and the grades they ended with, together with the reward. Those values have to reflect the finished season, not the new one. Otherwise players miss their end-of-season result and rewards, or see figures from the fresh season.

Today the season manager handles season info through onGetSeasionInfo, which stores _m_iSeasonId and related state. Nothing reacts to the season balance notice (ZALSALIO_003_057_OnUpdateSeasonBalance), and nothing handles the reward reply (ZALSALIO_003_009_RetPickUpSeasonBalanceReward). The notice arrives first and the reward comes later. By the time the reward arrives, the player's SEASON and GRADES params have probably been reset for the new season. So I can't read the result when the reward comes in; I have to capture it when the balance notice arrives.

In the balance handler I'll store three fields: the season from player[EWCGPlayerParam.SEASON], the grades from player[EWCGPlayerParam.GRADES], and the rank. The rank comes from searching _m_lRankList for the entry whose UID matches the player, skipping null entries, and defaulting to 0 if the player isn't ranked. I use the ranking list because the player info doesn't appear to carry a rank. Then I send OBLANOR_003_009_ReqPickUpSeasonBalanceReward right away, so the reward is claimed without player action. In the reply handler I bail out with a log on a non-zero error code. Otherwise I build a WCGSeasonResult from the saved fields plus the message and pass it to WCGGGUIAddSceneQualifyingSeasonSettlement.EnterSeasonSettlement. That constructor and screen entry point still need to be checked, or written, to accept those arguments.

These handlers need to be registered with the message dispatcher elsewhere; that wiring still needs a look. I'm also unsure whether the rank list is populated at settlement time. If it isn't, the rank shows 0. A test should confirm two things. First, that the values saved at the notice survive a later reset of the player params. Second, that an error reply never opens the settlement screen.